Many front-end source files carry using directives that nothing in them uses: stale namespaces, unused static imports, and redundant aliases such as `Node = Mosaik.Schema.Node`. This clutter hides real dependencies and adds noise to builds. Each file should import only what it actually uses, and it should still compile.

This file in `Mosaik.Components.Nodes` imports several things it no longer references. These are the static imports of `Tesserae.TextBlockExtensions`, `Tesserae.ITextFormatingExtensions` and `UID.Extensions`, plus the namespaces `Mosaik.Behaviors` and `Mosaik.FrontEnd.Core.Components`, plus the alias `Node = Mosaik.Schema.Node`. The extension methods those static imports would expose are probably reachable through the plain `Tesserae` and `UID` imports anyway. The alias looks redundant because `Mosaik.Schema` is already imported. I will drop these and keep everything the body still touches.

The risk is ambiguity. If `Node` also resolves through another imported namespace, losing the alias could cause CS0104, so I need to build after each file. The same goes for extension-method overloads that might resolve differently. Other files get the same cleanup. In a few of them, `H5.Core.dom` and `H5.Core.es5` become static imports, because those are classes and not namespaces. The check for all of this is a clean compile with no new ambiguity errors or warnings, and no change in behaviour.